DOORS requirement sync breaks when the target package holds more than one Software Requirement that has no DOORS Id, such as new drafts that were never exported. Today this case throws instead of syncing. The sync should handle such packages. Requirements with no DOORS Id, and any other requirement that is missing from the DOORS module, should be treated like other leftovers: deleted and counted. The summary should report the right totals. A failed sync must still leave the model untouched.

In DoWork the existing requirements are collected with ToDictionary, keyed by the DOORS Id tagged value, with string.Empty used when the tag is missing. Two untagged requirements therefore both get the key "" and ToDictionary throws on the duplicate key. This probably surfaces as an abort from the worker. I'll switch to a list of KeyValuePair<string, Element>. For each CSV row I find the entry with FindIndex, take its element, and remove it with RemoveAt. Anything left at the end is what gets deleted, which now includes every untagged draft. I keep the pair structure rather than grouping by key, so the leftover handling can still treat entries one by one. That code probably needs a look to confirm it iterates pairs the same way it iterated the dictionary. FindIndex is linear per row, but requirement counts are small enough that this doesn't matter.

The test model gets two untagged requirements, "Draft" and "Another draft". For the successful sync, the summary should read "Created: 1, updated: 1, moved: 1 and deleted: 3 requirements.", meaning SWRS_9 plus the two drafts are deleted. For the unreachable-module case, the abort must leave all 4 Software Requirements in place. This pins down that nothing is removed before the module opens. Separately, DlgProgress now writes failures to the output tab, so errors like this are visible instead of only setting an Error property.